Each group of game tests carries its own copy of the "fire the game start command, wait for the scene, wait for the starter's shared bundle" sequence, and its own one-frame mouse press-and-release. The copies have drifted: some null-check the shared bundle and some do not, and the waits use different frame limits. The tests should share one start path and one click.

In Games14Host, the start routine fires GameStartCommand, runs until the scene loads, finds the ValnoVo starter, and waits up to 300 frames for the shared bundle to be Ready together with the game's own ready check. It also defines Press, which sets the mouse down for a frame and up the next, and Click, which forwards to it. Games13Host and Games12Host each have their own versions of both. The Games12Host version already guards against sharedBundle being null, while the others would throw if it is not yet assigned. I want one StartGame and one ClickAt in GameHost, using the null-safe check, and the existing PlayLevel there should get the same guard.

Games14Host will call GameHost.StartGame(name, name), which waits up to 100 frames for the bundle. After that it will wait up to 300 frames for ready(game) alone. That splits the old single combined wait, and it probably needs a look in case a slow bundle load now fails where it used to pass. Press goes away, so PaintTests must call GameHost.ClickAt, and Games12Host.Find callers must switch to GameHost.Find. The App.EvneMex usings then become unused. The existing KarTopu, paint and Saklambac tests should keep passing without changes to their assertions.